In the Grasshopper bake routine, the per-object attributes variable is named `btInput`. The name is unclear. It reads like an input parameter or a "bake input" object, not like the Rhino object attributes that get built, grouped, passed through the document helpers and then handed to every `doc.Objects.Add...` call. That makes the loop harder to follow and easy to misread when the grouping or geometry dispatch needs changes later. The variable should have a name that says plainly it holds the attributes for the object being baked. Behaviour must stay exactly the same.

The loop walks the `goos` collection alongside `attributes`, indexed by `counter`. For each item it constructs a new `Attribute` from `attributes[counter]` and keeps it in a local called `btInput`. If `HasGroups` is true, it goes through `Groups` and skips empty strings. For each non-empty group it finds the group index with `doc.Groups.FindName(group).Index`, stores it in `r_groupIndex` and calls `AddToGroup` on the object. The object is then reassigned through `doc.AddMaterial`, `doc.SetLayer`, `doc.SetGroups` and `doc.SetLineType`. Finally it is passed as the attributes argument to whichever `doc.Objects.Add...` method matches the cast: a switch on `ObjectType` for `GeometryBase`, then a chain of `CastTo` checks for points, circles, arcs, boxes, ellipses, extrusions, lines, polylines, rectangles and spheres.

Nothing is broken functionally. The problem is readability. `btInput` suggests an input or parameter wrapper, but the value is the attribute set for the object being baked. Anyone reading `doc.Objects.AddBrep((Brep) geo, btInput)` has to scroll back to learn that the second argument is attributes. Renaming the local to `attribute` matches the type it is built from, `Attribute`, and the role it plays in every Add call.

Other options come to mind. `attributes` is already taken by the collection being indexed, so reusing it would shadow or clash. Something like `objAttributes` would be longer with no clear gain. `attribute` is singular and reads naturally next to `attributes[counter]`. It is probably fine to have a local that differs from its type name only in case; C# allows that, and the constructor call `new Attribute(...)` stays unambiguous. I also keep the reassignments from the `doc.SetX` helpers as they are. Whether those helpers mutate and return the same instance or build a new one still needs a look, but either way the rename must not change the flow.

Every use inside the loop body has to change together: the constructor assignment, the `HasGroups`/`Groups` reads, `AddToGroup`, the four helper reassignments, and all sixteen Add calls across the switch and the else-if chain. If I miss one, the build fails, because `btInput` will no longer exist. That is a useful guard. The variable is local to the `foreach` body, so nothing outside this method can refer to it. Other files should need no edits, though a quick search for `btInput` elsewhere in the project is worth doing in case the same name is used in similar bake code that should stay consistent.

I am leaving the existing behaviour alone on purpose, including the handling of `r_groupIndex`, the lookup via `FindName`, and the order of the cast checks. Those are outside a pure rename, and mixing fixes in would make the change harder to review.

A test only needs to confirm the bake output is unchanged. Baking a mixed set of goos, such as a Brep, a curve, a point, a polyline and a sphere, each with layer, material, linetype and one or more groups, should produce the same document objects with the same attributes as before. The test should also check that empty group names are still skipped and that each object lands in the expected group.